The truck maintenance service checks for existing invoice media using the shared MediaType enum. That enum does not describe truck maintenance media, so the check should use the maintenance-specific media type and the service should build against the current data layer namespaces.

When a maintenance record is updated without new invoice files, the service sets entity.HasInvoice by asking _truckMaintenanceMediaRepository whether any media for that TruckMaintenanceId has MediaType equal to MediaType.Invoice. That compares the entity's media type against a generic enum imported from Domains.Common. The maintenance media's type is probably now TruckMaintenanceMediaType. If the property type changed, this line stops compiling or compares against the wrong value, so I switch the comparison to TruckMaintenanceMediaType.Invoice.

The Domains.Common using is no longer needed, and I add Lada.Framework.Data.Repositories, probably for the repository interface this service injects. I still need to check that TruckMaintenanceMediaType resolves through the existing Enums or Trucks usings, and that other places filtering maintenance media by type are updated the same way. A test should confirm that HasInvoice is true when an invoice-typed media row exists for the maintenance and false when only other types do.